When a new clinic is registered, the clinic administrator account it creates gets only a single location id. Its multi-location fields stay empty, so screens and filters that rely on those fields probably treat the admin as belonging to no clinic. The new admin should be tied to the new clinic in both.

Right now the registration path builds a `BsUser` for the clinic admin with `LocationId = locationId`, the role from `GetClinicAdminRoleId()` and the doctor level, then calls `Add<BsUser>`. It never sets `LocationIDs` or `LocationNames`. Those two properties look like the string form of a user's set of locations: ids and display names. Any code that reads them instead of `LocationId` would find the new admin with no clinic at all. The fix is to fill both at creation time: `LocationIDs` as `locationId.ToString()` and `LocationNames` as `name`, which I take to be the clinic name already used earlier in this method for the location record.

A fresh admin belongs to exactly one location, so a single id and a single name need no separator. That should match how the multi-location lists are formatted elsewhere, but I still need to check how they are split when read. I also need to check whether other user-creation or location-rename paths keep these fields in step. A test should register a clinic and assert that the stored admin has `LocationIDs` equal to the new location id as text, `LocationNames` equal to the clinic name, and `LocationId` unchanged.